The input field's localized text lookups call the localization helper in extension style on the key, while other screens call `JQF.WF(...)` as a plain static method. The call form should match everywhere, with no change in what text is produced or when the getter throws.

Right now the property getter returns `KA.WF()`, and ApplySettings builds the placeholder with `KA.WF(null)`, but only after `string.IsNullOrEmpty(KA)` returns false. Elsewhere, for example the hero card measuring its skill description, the same helper is called as `JQF.WF(...)`. That other code is also moving from `get_X()`/`set_X()` accessor calls to normal property syntax, so this is part of a wider readability pass. It probably also prepares for `WF` being a plain static method rather than an extension, though I still need to check that. I'll rewrite both calls as `JQF.WF(KA)` and `JQF.WF(KA, null)`, passing the same arguments.

Behavior must not change. The getter's comment says it throws if KA is null, and it should keep doing so, since the static call gets the same null argument. The empty-key check in ApplySettings stays as it is, so an empty or null key still gives an empty placeholder. A test should cover both: a non-empty key gives the same placeholder text as before, and an empty key gives `string.Empty`.